In the card hall, an upgraded card shows the wrong description: its upgraded text gets overwritten with the base card's text plus the upgraded value. It also happens when the base text has no marker and the upgraded one does. Upgraded cards should show their own upgraded description, with the upgraded value filled in.

ChangeXing in ShopCard takes the '*' index from card.Introduce even when NowLimit is 1. It first sets introduce.text to UpgradeIntroduce. Then, if that index is above -1, it splits Introduce and glues UpgradeValue between the first two pieces. The upgraded text is therefore replaced by base text whenever Introduce has a marker. If only UpgradeIntroduce has one, the literal '*' is left showing. In the upgraded branch I set the index from UpgradeIntroduce and split UpgradeIntroduce. The base branch keeps using Introduce. Recomputing the index inside the branch is the smallest fix and keeps the outer flow intact. SmallCardItem.ChangeXing has the same flaw, so I fix it the same way.

The split keeps only str[0] and str[1], so a description with more than one marker would drop text. That limit stays. A test should open the card hall and find a card with NowLimit == 1. It should check that the text equals UpgradeIntroduce with '*' replaced by UpgradeValue.